The reference data the unit conversion tests run against lists countries under two-letter codes ('US', 'UK', 'DE'). The program's own default country code is probably in a different form, so an input, metric or attribute that carries no country, and falls back to the project's default, cannot be resolved in these tests. The test countries should use the same code convention as the program, and the tests should confirm that a project's default country is one of the known countries and that its currency is US dollars.

The Schema in the test support code creates a Countries table with CountryCode values 'US', 'UK' and 'DE'. UnitConversionTests builds a Countries object from those connections and passes it straight into the DataUnitConversionEngine constructor without keeping a reference. The currency tests pass "US" and "UK" as source and destination countries, so they only exercise explicitly named countries. Nothing checks the path where a value has no country and takes the project's default. I suspect Project's DefaultCountryCode is a three-letter code such as "USA", and a lookup with it would then find nothing in this fixture. The fixture is the thing that has drifted, not the program, so I will fix the fixture.

I will switch the three schema rows to 'USA', 'GBR' and 'DEU' and leave the numeric MSCode and currency columns alone. Adding 'USA' next to 'US' would also work, but it would leave the fixture using two conventions and hide a mismatch. Every test that names a country has to follow the new codes. In this file that means CurrencyTakesTheExchangeRateThenTheDestinationEscalation and CurrencyWithoutADestinationYearIsRefused. Other tests that use the same schema still need a look for 'US', 'UK' or 'DE' literals. The exchange rates and price indices in ReferenceData.csv might also be keyed by country code, and I need to check that before trusting the expected value of 100 × 0.6598 × 89.4 / 72.6.

To write the new test, I will store the Countries instance in an m_countries field and give that same instance to the engine. The test looks up `new Project().DefaultCountryCode` through GetCountry and asserts that the CurrencyCode is "USD". This pins down that the default code exists in the reference data and points to the dollar country. If the codes drift apart again, the test fails.